The code that picks a character's next construction or component job is harder to read than it needs to be. One distance is worked out in several steps where a single line would do, and a generic collection type is spelled out with its full namespace. I want it tidied, with behaviour left exactly as it is.

When both an awaiting construction and an awaiting component exist, the code gets `distanceToConstruction` in three statements: it declares the float, builds a temporary `directionToConstruction` vector, and then reads its magnitude. The very next line gets `distanceToComponent` as a single `(a - b).magnitude` expression. I'll write the construction distance the same way. The temporary vector is used nowhere else, so the value, and the bias comparison after it, stay the same.

In `findAwaitingMaterials`, `SortedList<float, Buildable>` is written as `System.Collections.Generic.SortedList` on both sides. The method's return type already uses `IList<Buildable>` unqualified, so the generic namespace is probably imported already and the short name should resolve. I still need to check that nothing else in the `Planetbase` namespace is called `SortedList`, because that would change what the short name binds to. The `DuplicateKeyComparer<float>` argument stays as it is, so items at equal distances are still kept. No new test is needed; it is enough that the file builds and that job selection and the distance ordering behave as before.